In the variant management view, a user can add existing work items under a section of a paged document, but cannot create a new work item of a given type (with an optional title) under a section in the same paged flow. Creating one does not update the cached page, so the new sections never show up in the right place. The repository needs to create a new work item under a context section and place its sections in the cached page in document order. It should return the context section, the new sections, and the page position of the first new one, so the UI can scroll to it.

The repository can already create work items through AddNewWorkItemCore. That call takes the context section, the display columns, the work item type, an optional title, a flag and a timezone offset, and it returns a SmartDocsSectionCollection that can include the context section itself. There is also an existing path for adding existing work items. That path first checks that the paging key exists in Redis and fails with "Paging Unique ID not found." if it does not, then works on the RevSmartDocsPagingCache. Nothing joins creation to that cache today. A newly created item stays invisible to the paged view until the page is rebuilt, and the client has no way to learn where the item landed.

I will add a public method that follows the same pattern. It checks the key before creating anything, so a stale or expired page never leaves an orphaned work item behind. It loads the cache and calls AddNewWorkItemCore with the flag set to true. It then filters out the context section by UniqueId to get only the new sections. If nothing new comes back, it returns Failed without touching the cache. Otherwise it swaps the cached copy of the context section for the passed-in instance, because creation probably changes its children or flags. Then it appends the new sections, restores document order with SortEx (imported from Web.Common.Utility), and writes the cache back with a three-hour expiry. I chose re-sorting over computing an insertion index by hand. Nested children and siblings make manual placement fragile, and SortEx should already encode document order; that is worth confirming.

The Tag is a SmartDocsResult holding the context section first and then the new sections. ApproximateIndex is the IndexOf the first new section in the sorted cache list. IndexOf uses reference equality unless the section type overrides Equals. That is fine here because the same instances were just added. If the context section is not in the cache at all, I still append the new sections rather than failing. Any exception is logged and returned as Failed, and the start and end of the method are logged the same way as its sibling methods.

Tests should cover these cases. A missing paging key returns Failed and creates nothing. An empty generation result returns Failed and leaves the cache unchanged. A successful call stores the sorted list in Redis, the Tag has the context section at position zero, and ApproximateIndex matches the sorted position of the first new section. The context entry in the cache is replaced by the updated instance.